When opening the SQLite database fails (for example, an unreachable file or a bad connection string), the subject update and the template replace in this data-access class leave the shared database lock held. Every later database call then hangs. A failed open should surface the error and still release the lock.

Both methods call `DBLock.WaitOne()` and then open the connection before entering the `try` that probably releases the lock with `DBLock.Set()`. In the subject update, `conn.Open()` runs just above that `try`, so an exception from it skips the release. The fix there is simple: move `conn.Open()` inside the existing `try`. The `using` still disposes the connection, and the lock cleanup runs.

The template method is harder. Delete and re-insert share one transaction, and that transaction is created in a `using` header. Both `conn.Open()` and `BeginTransaction()` therefore run before any `try`. I don't want to restructure the transactional block, because its rollback semantics matter. Instead I open the connection and begin the transaction up front in a small `try`/`catch` that calls `DBLock.Set()` and rethrows. I then hand the resulting transaction to the unchanged `using`. This also covers `BeginTransaction` failing after a successful open. A test should force the open to fail and then check that a later call still gets the lock instead of hanging.